In the Minimal look, opening the deeds (Achievements) page or the automation page from the crafting station shows nothing and ignores clicks and scrolling. The crafting list stays hidden, but these pages sit inside it. They should appear fully and respond to input while the list stays hidden.

Right now the pages piece is placed inside the crafting panel. In the Minimal look the code above fades that panel out. It is then laid out through PriteVel.Layout.Apply with ownFade false, so it simply takes on its parent's alpha. Because the crafting panel's CanvasGroup is at zero, the pages come out invisible, and probably unclickable too, even when showPages is true. I can't just leave the crafting panel visible, because the recipe list has to stay hidden. Instead I'll give the pages their own CanvasGroup, reusing an existing one or adding one. I set ignoreParentGroups on it so the panel's fade no longer reaches them. Its alpha becomes the inventory fade (_fade, or 1 if that is null) times Layout.Alpha("pages"). blocksRaycasts follows whether that alpha is above zero. Apply then gets ownFade true. Whether Apply handles that flag without overwriting the group's alpha still needs a look.

The test should open the station in Minimal and click Achievements. It should check that the page shows at full strength while the recipes list stays at 0. It should also check that scrolling moves the content, that Track pins the last deed, that the automation page switch works, and that the list comes back on Crafting-tab.